Rebuilding the filtered view of the collection makes a needless intermediate copy of the whole list with a cast that does nothing, and the base `Count` getter assigns a field to itself. Since `Count`, `Reverse` and enumeration all rebuild the view, this wastes allocations on large lists and misleads readers.

When a filter is set, and again in the later rebuild path, the code builds `filteredCollection` as `new List<T>(base.internalList.ConvertAll(clone => (T)clone))` and then calls `RemoveAll` with the negated `Filter`. The lambda parameter is named `clone`, but it only casts each element to `T`. If `internalList` already holds `T`, that cast is an identity, so the code allocates and fills one full list and then copies it into a second. It does not clone the elements; both lists hold the same references. The comment says `Count`, `Reverse` and enumeration rebuild the snapshot, so this double copy probably happens often.

I will construct the list straight from `base.internalList`. This keeps order and references and does one copy. Before that I need to confirm that `internalList` is typed over `T`, because the direct constructor needs an `IEnumerable<T>`. In the base class, `Count` does `this.internalList = internalList` before returning the count. That self-assignment has no effect, so I drop it. A test should check that the filtered view keeps the filtered-in elements in their original order, as the same instances. It should also check that `Count` still matches the base list.